On Mono the filter tests are slow and fragile. AdapterTracksProcesses activates a whole FileAccessControl of its own, the adapter watches every running process, and each watched process costs a pool thread. Every extra activation repeats that cost, and the new adapter tests need an active filter too. Stopping a test process also waits far longer than it should. I want the process-tracking checks to use the one activation the engine tests share. Stopping a process should be quick. The check that deactivation clears the process table must still be covered somewhere.

Today AdapterTracksProcesses builds its own FileAccessControl, activates it on /srv/share, and starts a cmd.exe before activation so the workers register it. It starts more programs, kills them, and checks GetProcessKind and OnProcessCreated. It then calls WriteLog, deactivates, and calls WriteLog again to show the process table was cleared, all inside a try/finally that deactivates. Stop launches a kill process and waits on it, then polls /proc until the pid is gone.

The cost is in the watching. Mono hands each watched process a pool thread, so every activation is expensive, and the new adapter tests need an active filter as well. Those tests get one shared activation, a fixture built on the server fixture, which starts the "before" cmd.exe and activates with the server's share names. I put FilterTests in the same "Engine" collection so it takes the fixture by constructor injection. AdapterTracksProcesses then works on m_engine.Adapter and m_engine.Before instead of making its own activation. It keeps the checks on the before process, the created cmd.exe and the vanished explorer.exe. It no longer deactivates, since the fixture owns that.

The table-clearing check depends on a deactivation, so it cannot stay on the shared adapter. I move it into the test that already activates and deactivates its own control. I log once from the current process's id before Deactivate and once after, then assert the two ProcessInfo objects are not the same. Using our own pid avoids starting another program just for this.

That test reads FacFilterOperator.Active, which is global. With the fixture's activation alive in the same run, "Active != null" inside OnActivate no longer tells us anything about this control. So the Behavior gets the control's own operator, fetched by reflection through a small OperatorOf helper that FailedActivationLeavesFilterDisconnected also uses. OnActivate records whether that operator was already connected, and the test asserts it is the same object as Active right after Activate. Behavior also has to become public, because the public fixture exposes it as a field.

Stop is slow because of how Mono reports exits: it delivers them one watched process after another. Waiting on a kill child therefore takes as long as an Exited event, and with a long-lived adapter watching everything that wait grows. I call libc kill directly with signal 9 through DllImport, which needs no Process object, and keep the /proc polling loop. SIGKILL is fine here; these are throwaway test programs.

Some edge cases to watch. The created process is now stopped inside the test without a finally, so a failed assert there leaves it running until the run ends; I accept that in a test. The before process is stopped in the test, and the fixture's Dispose stops it again. That should be harmless, since kill on a dead pid just fails and the poll sees /proc gone, but the order of tests in the collection matters less that way. The activation test must still see exactly one WorkersExited from its own adapter. The shared fixture's Reset clears the behavior hooks, but FilterTests does not call it, so my tests set what they need themselves. The tests should pin down that a process registered at worker start keeps its kind after exit, that an unknown exited pid reports Unknown, and that deactivation gives a fresh ProcessInfo on the next lookup.